The wallpaper-building method ends by storing its new Wallpaper in a local variable named wallpaper and then returning that variable on the next line. The extra variable adds nothing, so the method should return the constructed object directly. Behaviour must not change.

At the end of the method, the code collects the response header keys that start with "Image-Info-Hotspot-" into tips. It then builds a Wallpaper from bitmapImage, market, dateTime, credit, the decoded tips array and eTag. It puts that object into the local wallpaper and returns it straight away. The local is read only once, on the very next line, and has no debugging or readability value. This is a cleanup, not a bug fix.

I'll return the new Wallpaper expression directly and re-indent the continuation lines to line up under the opening parenthesis. The argument order and the tips.Select(...).ToArray() call stay exactly as they are. TryDecodeHeader is still called once per hotspot key, at the same point, so evaluation order and any side effects are unchanged. The signature doesn't change, so no callers need edits. Existing tests for this method should pass without changes. No new test is needed beyond checking that the returned Wallpaper still carries all six values.